Text typed right at the end of a heading should become part of that heading, while it stays on the heading's line. Pressing Enter there should start a new paragraph outside the heading. A footnote or comment marker should never absorb text typed after it. Otherwise headings and notes end up covering the wrong characters.

The metadata update after an edit runs every comment, footnote, heading, word style and chapter through TransformRange with the same arguments. The only difference between kinds is the overlap-drop flag, which is true for notes and chapters when text is removed and false for headings and word styles. An insertion exactly at a range's end is probably treated the same way for every kind. That rule cannot both let a heading take a typed letter and keep a footnote marker from taking " Dalje.". I plan to give TransformRange an extra argument that says whether the end grows. I compute it once per edit: it is true only for a pure insertion (removed == 0) whose added text contains no '\n'. Headings, word styles and chapters get that value. Comments and footnotes always get false.

TransformRange itself has to honour the new argument. I should also check that its other callers still compile. A test should type "Naslov", make it a heading and type "a" at offset 6, then check the heading is start 0, length 7, level 1. Inserting "\nTekst ispod naslova." at its end must leave it at length 7. A footnote inserted at the end must stay at start 28, length 1 after more text is typed after it.